The startup and shutdown code in TradingSysUI has leftover variables that are assigned but never read: a temporary assembly reference used only to get the version, and a boolean computed before the mutex is released. They trigger compiler warnings and clutter the code. Remove them without changing behaviour.

At startup the code stores the executing assembly in objA just to read its version into SysVersion. In the exit path, inside the null check on m_hMutex, it computes a bool b by comparing the handle with a zero IntPtr, and then never uses it before calling ReleaseMutex and CloseHandle. Neither local does any work, so I can inline the assembly call into a single assignment to SysVersion and drop b entirely. I am not adding a real zero-handle guard. That would change when the mutex gets released and closed, and the aim here is cleanup only.

The ShowWindow call sites in the main form have the same problem, with two unused results, B_ShowWindow and Bl_ShowMe, plus a redundant IntPtr cast. I am cleaning those up too. There is nothing new to test. The version string, the mutex release order and the window restore calls should behave exactly as before.